The serial buffer opens its port first and only then asserts DTR and RTS, quietly ignoring failures. Some devices expect both lines asserted as soon as the port opens, and the extra step adds noise. Please configure DTR and RTS together with the other port settings, and drop the explicit null-argument checks in `ConnectionUpdate` and `WriteAsync` so these methods stay lean.

Today the open routine builds the `SerialPort` with only `WriteTimeout` set and calls `Open`. After that, in a separate try block, it sets `DtrEnable` and `RtsEnable`. That block swallows `IOException`, because a pseudo-terminal can refuse the modem-control lines. So the lines come up a moment after open, and a failure to set them is silently lost. Moving `DtrEnable = true` and `RtsEnable = true` into the object initializer puts them next to the other settings, so they probably take effect as part of `Open`. If that now throws an `IOException`, the existing catch around construction and `Open` handles it. It logs "Cannot open", disposes the port and returns. So a port that rejects the lines is no longer used half-configured. I need to check whether any setup relies on pseudo-terminals, since that path now fails to open rather than carrying on.

The guards in `ConnectionUpdate` and `WriteAsync` also go. A null `resp` then fails with a NullReferenceException on the `ConnectionStatus` access. For a null `data`, I still need to check what the body does and whether the surrounding try changes which exception escapes. The callers should be checked too. A test should pin down that an opened port has DTR and RTS asserted. It should also check that a port whose open fails is never stored in `_serialPort`.